The weekly report code in the report service reads poorly. Local names do not say what they hold: the 69-day cap on the start date is called `subSinceDate`, and a `CustomerService` instance is called `franchiseGroupService`. The helper that aligns a date to the start of its week is named `DayOfWeek`, which reads like the framework enum. The week-count arithmetic also carries a cast that does nothing. I want these reports to read clearly and consistently across the report service files, with exactly the same output as today, so later fixes to the date handling are easier to review.

GetReport005 defaults `toDate` to now. It caps `sinceDate` at 69 days before `toDate` using a local called `subSinceDate`. It then moves both dates back to the start of their week with `DayOfWeek(date, false)` and counts weeks as `(int)((toDate - sinceDate).Days + 1)/7`. Nothing here is wrong in behaviour. The problem is that the names hide the intent. `subSinceDate` is really the earliest date the report allows, so I'll call it `weekLimit`, which matches the name the Report007 code already uses. The instance used for `CountCustomer()` is a `CustomerService`, not a franchise group service, so it becomes `customerService`.

The helper named `DayOfWeek` clashes visually with `System.DayOfWeek`. It returns an offset to subtract, not an enum value, so I'm renaming it to `DayOfWeekIndex`. This is a rename of a shared member, not a local edit. The definition and every caller have to change together. That includes the Report007 code, which calls it with one argument, and probably other report partials I still need to check. What the `false` argument means is unclear to me, and I'm not changing it.

The `(int)` cast goes because `TimeSpan.Days` is already an int. The cast only ever applied to `Days + 1` before the division, so integer division by 7 gives the same result without it.

Since this is meant to be purely cosmetic, a test should pin down the current results. When `sinceDate` is null or earlier than 69 days before `toDate`, it should come out as the cap aligned to its week start. An explicit later `sinceDate` should be aligned but not capped. The week count should match for ranges whose `Days + 1` is not a multiple of 7. Report007's SinceDate and ToDate ticks should also stay the same.